The root-screen colour converter misbehaves. Its six colour settings are plain strings, so when it is bound to a property that expects a Color it hands back a hex string instead of a colour. It also picks the colour pair from the current screen rather than from the element the converter parameter names: on the Operação screen, the Navegação button gets Operação's inactive colour. The converter should expose and return real colours. Each element should show its own active or inactive colour depending on whether it matches the current screen, so navigation highlighting looks right.

Today `EstadoTelaRootColorConverter` keeps `CorOperacaoTrue`, `CorOperacaoFalse` and the other four as strings that start as `string.Empty`. `Convert` only acts when `targetType` is `typeof(Color)` and both value and parameter are `EnumTelaRoot`, so the caller explicitly wants a Color. Yet it returns one of those strings. It then switches on `enumTelaRoot`, the bound current screen, and uses that case's True or False field. The outcome is that every element on the Operação screen gets an Operação colour, and every element not on the current screen shows the inactive colour of the current screen instead of its own.

The fix has two parts. First, the fields and properties become `Color`, so the value returned already matches `targetType`. Second, the switch moves to `parameterEnumTelaRoot`, so the parameter picks which element's pair to use and the equality check between value and parameter picks True or False. I could parse strings inside `Convert` instead, but then a colour would be re-parsed on every call and a bad hex would only fail at bind time. Typed properties let XAML's own colour conversion handle the markup, so attribute values written as hex probably keep working. I still need to check each place the converter is declared. An unset property now yields the default `Color` rather than an empty string, and I should confirm that looks acceptable.

Beyond this converter, any code that reads these properties as strings has to be updated. I'm not sure any exists, so it needs a search.

The existing test has to change with it. It should set each property with `Color.FromHex`, and the expected values should refer to the converter's own properties, not to literal strings. The six value/parameter pairs should pin down the parameter-based lookup. For example, value OPERACAO with parameter NAVEGACAO must give `CorNavegacaoFalse`, and value CONFIGURACAO with parameter OPERACAO must give `CorOperacaoFalse`. The final check, that a string parameter "OPERACAO" does not produce a string result, stays as it is.